Dashboard writes leave registry keys open. Every setter that opens the SmartPin key under HKLM, and the helpers that store an array value or bump a counter, leave the handle for the finalizer. The class comment even says so. If the key cannot be opened, setting a string value throws rather than being skipped. Profile sizes are also labelled wrongly at the GB boundary. I want each handle closed as soon as its write is done, a missing key to be quietly ignored, and sizes reported with the right units.

Right now `GetSmartPinKey` hands back a `RegistryKey`, and `SetVisualizerStateKey`, `SetCurrentProfile`, `SetApplicationPath` and the space-values setter write to it and then drop it. The helper that writes the array and the one that reads the count, adds `nCount` and writes it back do the same inside their try blocks. The class summary says all of this is deliberate and that the finalizer closes the keys. The effect is that HKLM handles pile up until a GC runs. `SetStringValue` checks only `strValue`. Its comment admits that a null `rk` throws, because nothing catches around the call. So when the key is missing, the dashboard setters crash instead of doing nothing.

The fix has two parts. The caller that opened the key closes it. I close `rk` right after the last `SetValue` in the two try-block helpers. In the plain setters I call `rk?.Close()`, because `GetSmartPinKey` can probably return null. I would rather close at each site than wrap the key in a helper. These methods are short, and the ownership rule can be stated in one sentence in the class summary: a key from `GetSmartPinKey` or `GetSmartPinDriverKey` is the caller's to close. That sentence replaces the finalizer wording. `SetStringValue` also gets a null check on `rk`, so it skips a missing key the same way it already skips a null value. Its comment changes to match. `SetIntValue` is called with a possibly null key too, so it still needs a look to confirm it tolerates that.

The size formatter has a separate bug. The GB branch divides by 1073741824.0 but is guarded by `profileSize < 104857600`, which is only 100 MB. That bound does not match the divisor. I raise it to 1073741824. The preceding MB branch's bound should be re-read so the two ranges fit together without a gap. The call sites in other files that open these keys or volume handles should also release what they open, such as the cache-size reader and the file-stat path.

Tests should check three things. Calling the setters when the key cannot be opened no longer throws and writes nothing. A sequence of repeated writes leaves no open key handles behind. The counter helper still adds `nCount` to the stored value, starting from 0 when the value is absent. For the formatter, check values on both sides of 1073741824, and check the old 104857600 boundary, to confirm each gets the expected units.